The seed data provider factory hands back the wrong providers. Asking for providers of one entity type returns providers meant for other entities, and asking for modules of a given type returns modules of other types. Each lookup should return only the providers or modules that actually match the requested type.

Both filters look at the wrong thing. They test the generic argument of the Lazy wrapper (`l.GetType().GetGenericArguments().First()`), which is the type the item was registered under. If that is probably a shared base interface, then `genericArgument.IsAssignableFrom(typeof(ISeedDataProvider<TEntity>))` is true for every provider, whatever its entity. In `GetModules`, `IsAssignableFrom(type)` likewise asks whether the registered type could hold the requested type, not whether the module is one. Neither check touches the real object. I will test the resolved instance instead, using `l.Value is ISeedDataProvider<TEntity>` and `type.IsInstanceOfType(l.Value)`.

The cost is that filtering now forces every Lazy to build its value, even ones it then drops. I accept that, because the registered type alone cannot tell the candidates apart. A null value fails both checks, so the later `m is not null` step in `GetModules` stays harmless. The `lazyProviderInterface` and `genericArgument` locals become dead code and can go. Tests should register providers for two different entities and confirm each lookup returns only its own. They should also confirm that `GetModules` with a type returns only instances of that type, and that with null it still returns every non-null module.